The upgrade panel's reason view has fallen out of step with the rest of the app. The feature, plan and sign-in names it uses were renamed elsewhere: the free tier, the recording and motion-graphics features, the sub-4K export tier, the sign-in window and its starting steps. So it no longer builds, and every upgrade prompt breaks with it: out of credits, out of films, storage full, sign in to record, tries used. It needs to use the current names and keep showing the same titles, wording and offers as before.

The reason view maps each `UpgradeReason` to three things: a feature (for the icon and lookups), a title and a body line, and an action area. It still refers to names that no longer exist. These are `Core.Feature.RecordingLength`, `Export1080p`, `CinemaBuilder` and `Plan.Starter`, plus `App.Accounts.SignInWindow`. The core renamed these to `Feature.Recording`, `Export2K`, `MotionGraphic` and `Plan.Free`. The sign-in window now lives in `Alletra.App.Accounts` as a static `SignInWindow`, whose `Show` takes an optional reason and a `SignInView.Start` of `SignIn`, `Create` or `NewPassword`. The test driver already opens it that way.

The fix is a straight rename in place, with no change to behaviour. I considered adding aliases on the core side so the old names keep working. That would leave two names for one thing in a billing-facing enum, and the test harness has already moved to the new ones. So the view should follow.

On the sign-in calls, the `App.` prefix is probably the real trouble, not just an old path. Inside the `Alletra.App` namespace, `App` likely binds to the application class before the namespace, so `App.Accounts` would look for a member. Writing `Accounts.SignInWindow` resolves through the enclosing namespace. The test driver sidesteps the same kind of clash by writing `Alletra.App.ExportTest` out in full. I'll check that nothing nearer in scope is called `Accounts`.

The conditions must stay exactly as they are. Export still splits at `e.Height >= 2160`, so anything below that now names the `Export2K` tier. The tries-used title still special-cases one feature to say "motion graphics" and lowercases the feature title for the rest; only the enum member changes. The films action still offers film packs only when the pool's plan, or else the account's plan, is not the free one. It then picks the next plan up with `p > current` over `Enum.GetValues<Plan>()`, which relies on the plans still being declared in ascending order in `Plan`. I want to confirm that ordering survived the rename, or paid users could be offered the wrong step. Storage-full likewise offers `StorageAdder` only when the managed plan, defaulting to free, is not free. The sign-in copy reads welcome credits from `PlanCatalog.Numbers(Plan.Free)`, which should be the same tier's number as before.

Beyond this file, `FeatureInfo.Title` and `PlanInfo.Title` need entries for the renamed members, or titles come back empty. Any other screen still naming the old members needs the same treatment. The test driver now builds `TriesUsed` from a parsed feature name rather than an integer, so scripts that pass a number need updating.

A test should open the upgrade panel through the driver for each reason. It should check that a motion-graphic tries reason shows "You've used your free motion graphics", that a 1080-high export reason resolves to the 2K tier and a 2160 one to 4K, and that the sign-in reasons' two buttons open the window at `Create` and `SignIn` respectively. It should also check that a free account out of films sees the plan offer rather than film packs, while a paid one sees packs.